The evaluation message box helper has two overloads, one with an owner window and one without. Each sets up the box on its own, so caption and the Mono Escape-key handling can drift apart. Both should behave identically, including YesNo boxes answering No on Escape.

Today the ownerless EvalMessageBox calls MessageBox.Show itself with the "Solrato S200 Evaluation" caption. It then maps a Cancel result to No when the buttons are YesNo, because Mono returns Cancel on Escape even when the box has no Cancel button. The overload taking an IWin32Window owner has its own body. Keeping two copies of this means any fix to one is easily missed in the other.

I want the ownerless version to simply forward to the owner overload, passing Nothing as the owner, so the caption and the Cancel-to-No mapping live in one place. Before relying on that, I need to check that the owner overload uses the same caption, applies the same YesNo mapping, and behaves well with a Nothing owner. If it lacks any of these, it has to gain them. A test should confirm that a YesNo box dismissed with Escape returns No through both overloads, and that OKCancel still returns Cancel.